When the handler passed to a main-thread promise helper throws (ThenInMainThread or CatchInMainThread), the promise the helper returns never settles. Callers wait forever, and the error goes nowhere useful. A throwing handler should instead reject the returned promise with the thrown exception, so callers can handle it like any other failure.

Each helper builds a new promise `prm` and, inside a callback queued through MainThreadExecutor, calls the user's `func`. Then it resolves or rejects `prm`. The call to `func` is unguarded. If it throws, that happens inside the executor's deferred callback, and `prm.Resolve`/`prm.Reject` is never reached. The exception escapes into the executor instead. In the void-returning variants I wrap `func` in try/catch, reject `prm` with the caught exception and return before the normal settle. In the catch variant this means a throwing error handler rejects with its own exception, not with the original `err`. For the variants whose `func` returns a promise, the synchronous throw happens before `.Then(...).Catch(...)` is ever attached. Rather than add another try/catch, I feed the call through `Promise<T1>.Resolved(v).Then(func)` and `Promise.Resolved().Then(func)`. That way the library's own Then turns a throw into a rejection, and the existing Catch already forwards it to `prm`.

A test should cover all four shapes: the two ThenInMainThread overloads taking a value, the parameterless one, and CatchInMainThread. Each handler throws "bad skin", and the test asserts that every returned promise rejects with that message, not the original "no fill".